The born and dead tallies for a species drift away from what actually happens to its count. They go up on ticks where no animal was born or died. The lifetime stats should count only the births and deaths that really change the population.

Each tick, the update draws a value a and changes count only in two exclusive branches. A birth needs a below birthRate, a above deathRate and count below maxCount. A death needs a below deathRate, a above birthRate and count above 0. The separate checks after those branches, though, increment animalsBorn whenever a is below birthRate with room left, and animalsDead whenever a is below deathRate with count above 0. So when a falls under both rates, nothing changes, yet both counters rise. A tick at the cap also gets no birth under either check, but such a tick is not the problem.

I will move each increment into the branch that actually changes count. I could instead tighten the trailing conditions, but that would repeat each test twice and could drift again. The textColorChangerDead coroutine stays on its existing condition, since only the counters are in question here. A test should run ticks where a is below both rates and assert that neither counter moves. It should also confirm that a real death adds exactly one to animalsDead.